The console status line always prints a fixed "FEVER" whenever the fever label is visible, whatever that label actually says. It should report the label's real text, as the combo label already does, so the printed state matches what the game shows.

The status printer builds one line: the stage, then the combo label's text when it is shown, then the fever background offset during fever time, then a fever part. For the combo label it uses comboLabel.text, but for the fever label it only checks Shown(feverLabel) and appends a hard-coded "FEVER". If the label text changes, for example to show a multiplier or another message, the console hides that detail. Anyone reading the output to follow the game can't tell those states apart.

The fix is to do what the combo part already does: keep the Shown(feverLabel) guard and print ", " followed by feverLabel.text. I won't print the text without the guard, because a hidden label may still hold old text. An empty text while the label is shown would print a bare comma. That is acceptable and matches the combo behaviour. A test should show the fever label with some specific text and check that exactly that text follows ", ". It should also check that nothing about the fever label is printed while it is hidden.